Packet classes declare their wire keys as bare numbers: 80 for InFieldId, 164 and 177 for the buff arrays, 171 for Speed, 172 for CoolTime, and others elsewhere. Nothing ties these numbers to the shared parameter-code enum. That makes them easy to mistype and hard to search for. Each attribute should name its key through the enum so the protocol keys are defined in one place, while the numeric values sent on the wire stay exactly as they are.

Right now every PacketParameter attribute in this packet hard-codes its key. InFieldId uses 80, Parameters_Buff uses 164, Parameters_SpBuff uses 177, Speed uses 171 and CoolTime uses 172. The same numbers repeat across many packet classes: the buff event, the exit events, several requests, the motion and experience events. One class even writes (byte)80. Because the key is a bare literal, searching for who uses InFieldId finds nothing, and a typo would only show up at runtime as a missing parameter. I'll switch each attribute to a cast from ParameterCode, for example (byte)ParameterCode.InFieldId. The attribute's Code is a byte, so the enum member has to be cast.

The point to check is that each enum member really holds the number it replaces. It needs a look that InFieldId is 80, BuffParameterType 164, SpecialBuffParameterType 177, Speed 171 and CoolTime 172. In the other classes, DebuffParameterType should be 165, Number 12, Exp 130, Status 118, Type 16, StartPos 111 and InFieldTargetId 81. Any mismatch would silently change the protocol. A test should serialize each packet and assert that the dictionary keys are identical before and after the change.